Strip the redundant casts from the `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` arguments in the generated Ebx type classes, such as `(ushort)49`, `(byte)8` and `(ushort)0`. They clutter the attribute lines, make the files harder to read and diff, and are applied inconsistently across files. The metadata values must stay exactly the same.

Right now StreamSourceNodeData's class attribute is written as (ushort)49, (byte)8, (ushort)24, and the Configuration field attribute wraps its first and last arguments in (ushort). Other classes differ again. GoToTimeStreamMessage uses parenthesised forms like (uint)(0) and (int)(0), and some attributes mix plain literals with casts. The casts are not needed, because a constant int literal converts implicitly to ushort, byte or uint when the value fits. Every value here fits: 49, 8, 24, 16418 and 0 are all small. The attribute constructors' parameter types are probably ushort, byte, ushort and string for the class attribute, so I should check them once to be sure. If any parameter is an object or another overloaded type, the bare literal would bind as int and change what gets stored.

I keep the literals as they are, including 48u, so only the casts go and no values change. The same cleanup applies across the other Ebx files. A test should reflect over a few of these types and confirm that the attribute values and their runtime types are unchanged.